The documentation for `RequestPurchase` says that coin purchases need the cost passed in `amountByCoins`. Coin purchases probably charge the product's own cost for one item or level instead. Callers are being told to supply a value that probably has no effect. The comments should describe what the method actually does.

The summary of `RequestPurchase` says that with coins "the cost must be told in the param". The `amountByCoins` doc calls it "the current cost". My reading is that the coin path takes the price from the product itself and buys a single item or level, so whatever a caller passes is probably ignored. I still need to check that against the method body before rewording. If it holds, the comment misleads anyone adding a coin purchase into working out and passing a cost.

I'll only fix the documentation. The summary will say that one item or level is bought for the product's cost, and the parameter note will say the value is not used. I'll keep the signature, including the default of 0, so existing call sites still compile. Dropping the parameter would mean finding and editing every caller in the same change, and that can come later. A test should pin that a coin purchase deducts the product's cost whatever `amountByCoins` holds.